The example app never shows MIP library initialization from .NET. Users need to pass an Android Context into the Java-side MipLibrary so it can be set up, and to create an instance backed by a real Java object. The example should demonstrate both, including the result of passing no context.

The example program's Main prints the resource strings, switches AppResources.Culture to fr-FR, and prints them again. Nothing in it touches the information protection library. What I need is a C# MipLibrary in the Com.Microsoft.Informationprotection namespace with two behaviours. Its static Init takes an Android Context and hands it to the Java side, where it should end up as the Java class's ApplicationContext. Its constructor creates a Java-side MipLibrary instance and keeps that instance's handle. In the example I call Init with a fresh Context, then with null, and print each return value. I then construct a MipLibrary and print whether its Handle is nonzero.

Most of the work is in the binding, which is in other files. Tests should pin down three things. Init with a context returns 0 and stores that exact object as the Java ApplicationContext, checked by resolving the handle with JavaVM.Resolve. Init with null returns the Java NoContextError. The handle of a new MipLibrary resolves to a Java MipLibrary.